In the combat tests, every test that needs a wolf monster in view sends the server the same long "add" command. The type, name, config, script, resource, HP, max HP, level and nation are copied out in full each time. The copies are already three, in two tests, and any new combat test would add more. A change to the wolf's stats, or a typo in one copy, would quietly make the tests disagree about what a wolf is. I want one shared definition of the test wolf that each test spawns by giving only an id and a position. The behaviour of the tests must stay the same.

Right now each combat test builds its own server command with string.Format. ASkillButtonCastsAtTheMonsterAndTheServersHitShows adds "300-2" two units to the side of the player's role. ACopperDropInReachIsPickedUpAndOneOutOfReachStays adds "300-2" at the role's position and "300-3" offset by 25 on both x and z. The three strings are identical apart from the id and the coordinates. The rest of each string (Type=i:4, Name=w:Wolf, Config, Script, Resource, HP=l:300, MaxHP=l:300, Level=i:12, Nation=i:99) is the same text repeated. Those repeated attributes are really one fixture, so they belong in one place.

I'll add a small private helper on the test class that takes the id string and the x and z floats and sends the formatted "add" command through game.Server. It makes sense as an instance method because it needs the class's game field. I considered passing a Vector3, but the tests use only x and z and the drop test adds offsets to those components, so plain floats keep each call site readable. The format string must keep the same field order and types, because the server parses the command. The doc comment should say what the helper spawns: a BattleNpc wolf placed in view at x, z.

Nothing else in the tests needs to change. The waits that check the wolf is found and has an FBX stay where they are, and so do the custom 202 drop commands. The ObjectID lookups still parse the same "300-2" and "300-3" strings that the tests pass in. The existing assertions are the check here: if both tests still pass, the command the server receives is unchanged, because a different string would probably break the spawn and the waits would fail.